The boss tests leave several visible behaviours unchecked, and one of them can hang the suite. Today nothing confirms that the boss health bar stays hidden until the fight starts, that boss music stops when the boss is stopped, or that the boss's walk target falls inside its arena. Nothing checks that an unattended boss cycles through all its states, or that the poison boss drops no clouds before the fight. The missile-lifetime wait can also loop forever. I want these behaviours pinned and the suite guaranteed to finish.

The boss gate test currently checks that the trigger and the boss sprite start inactive and then come alive. It says nothing about the health bar that BossStats draws through healthRenderer, so a bar floating over an empty arena would pass. I will fetch the BossStats once and fold healthRenderer.enabled into both the hidden-before and visible-after assertions. This fits with moving the "Boss Health" object in the scene setup from a y of 25 down to 22. The same test calls boss.StopBoss() but never checks what stopping does to audio, so I will assert that the AudioSource is no longer playing right after it.

The missile test waits in a plain while (missile) loop, stepping one frame at a time. If a regression keeps the missile alive, the test never returns and blocks the whole run. I will cap it with a counter of 200 iterations that still exits as soon as the missile disappears. The existing assertion on lived afterwards still fails loudly if the lifetime is wrong, so the cap only removes the hang. It does not hide the failure.

For the walking and healing test, I want a fresh LevelBlue before StartBoss to read desiredPosition and check it lies inside the arena. That means an x range of -5 to 5 and a y range of 16 to 24. The scene setup places "Boss Min" at (-5, 16), and the upper bound probably matches the max transform, which still needs a look. After the existing walk check, I will move the player far away to (100, 0), step 750 frames, and collect every bossState value in a HashSet. Asserting that exactly three distinct states appear shows the boss cycles through its whole routine without a player nearby, rather than sticking in one state. The 750 frames is a generous window. If the timers are tuned much longer, that number is the edge case to revisit.

The poison boss test currently starts the boss and immediately expects the walking state. That assumption depends on timing. Before starting, I will load LevelPurple, step 100 frames, and assert that no PoisonousCloud exists, so clouds only come from an active boss. After StartBoss I will check that the Animator's "attack" bool is set. Then I will force bossState to idling and step once before asserting walking, so the test exercises the idling-to-walking transition instead of relying on whatever state the boss happens to be in.

HashSet needs System.Collections.Generic, so that using has to be added. Related test files are being tightened in the same pass, but this file stands on its own. Each new assertion targets an observable outcome: renderer enabled flags, AudioSource.isPlaying, position ranges, the state count, and the presence of clouds.